The help window ("Справка") shows its instructions in a read-only, multiline text box that still looks like an input field. It has a caret, a border, a scrollbar and selectable text. It should read as plain informational text with comfortable margins around it, not as an editable box. The window proportions should suit the text, since users open it only to read the steps.

Right now FormHelp builds a TextBox, textBox_help, with Dock set to Fill, Multiline, ReadOnly and a vertical scrollbar. It puts the "Порядок работы" instructions into it. Even with ReadOnly set, a TextBox keeps its edit-control look. The text can be focused and selected, and the text runs right up to the edges. So the help reads like a form field, not a page of text. What the window needs is a static display, and a Label is the natural WinForms control for that. It draws wrapped text with no caret or border, and its Padding property gives the margin directly. I'm swapping the control for label_help, keeping Dock Fill and the same Text. I'm adding Padding of 12 and dropping Multiline, ReadOnly and ScrollBars, which a Label doesn't need or have.

One edge case is that a Label doesn't scroll. If the text is longer than the client area it gets clipped, not scrolled. To make room, I'm reshaping the client size from 480×360 to 520×320, a wider window where the lines wrap less. It's also shorter, so I still need to check by eye that the full text fits at the default font. The field declaration and Controls.Add need the new name as well. Anything else that still refers to textBox_help, such as code in the form's non-designer part, probably needs a look too. There's nothing much to unit test here. A manual check should confirm that all the numbered steps show in full, with the padding intact.